Each player's burst-win tally goes up on every round they win, whether the round ended in a burst or not, so burst-win stats come out inflated. The tally should only go up when the round was actually won by burst.

In MatchManager the round-win handlers for both players update the win score and adjust currentWin. Each records burst from winByBurst and then increments player1BurstWins or player2BurstWins with no condition. For player 1 a comment even says this counts every win, burst or not. That is the bug. The score already handles bursts correctly: player2Wins adds 2 for a burst and 1 otherwise, then clamps with Mathf.Min to 3. Only the burst counter ignores the flag.

The fix is to guard each increment with winByBurst and drop the misleading comment. The score logic and the SetMatchWinner check at 3 wins stay as they are. I could drop the counters and derive them later from burst, but burst holds only the latest round, so a per-player counter is still needed. A test should win a round without a burst and check that the counter stays unchanged. It should then win by burst and check the counter rises by exactly one, for each player.